The ResultCode enum is referenced under many inconsistent aliases across the UI code: OK, Ok, Success and NoError for success, and Cancelled, E_CANCELED and Eka_OperationCanceled for cancellation. The codebase should use one consistent set of names so success and cancel checks read and compare the same everywhere.

In the aggregated settings apply path, each container gets OnBeginApplySettings(result). The code then branches on result == ResultCode.OK to run the async apply, and on ResultCode.E_CANCELED to trace that the apply was cancelled. Other files test the same outcomes under different member names. Success appears as OK, Ok, Success and NoError, and cancel appears as Cancelled, E_CANCELED and Eka_OperationCanceled. That spread makes checks harder to read and easy to get wrong. I am standardising on sOk, sFalse and eOperationCanceled and updating every reference, doc comments included.

This file only needs its two comparisons renamed. The branch logic and the cancel handling stay exactly as they are. The renames have to land together across all the callers, or the build breaks. I still need to check whether the old names are aliases sharing values or separate members, because that decides whether behaviour can shift. Tests should pin that an OK result still takes the apply branch and a cancelled result still reaches the warning branch.